A building whose footprint is not square gets its footprint corners turned by ninety degrees. The ground tile and the grid cells lie along one set of axes, but the reported corners lie along the other. A 4 by 2 building should report corners, and show a tile and grid, that all span 4 along x and 2 along z.

Today the base GetBottomsEdgePos puts half the bottom height on x and half the bottom width on z. Its doc comment says so too. BuildingBottomSelected builds its own corners the same way, and its comment wrongly ties that layout to bw and bh in UpdateUVDatas. InitBottoms spreads width along x, and the grid probably does the same, so the corners are swapped. A square footprint hides this. I swap the corners to width on x and height on z rather than changing InitBottoms, because the grid and UpdateUVDatas already follow that layout. I fix both copies and update both comments.

In the placement test I pin this down with building 714 at (20, 0, 10) and InitBottoms(4, 2). Its corners must come out clockwise from +x/+z: (22, 0, 11), (22, 0, 9), (18, 0, 9), (18, 0, 11). After UpdateMesh2BuildingByBuildingId(714), the mesh should have 32 vertices, four for each of the eight unit cells. Its bounds should run from (18, 0, 9) to (22, 0, 11), and its first quad should cover the cell from x 21 to 22 and z 10 to 11.